The gift-opening view's `InitFinder` looks up its scene objects with `this.BaseView.FindObject(...)`, while the other views being updated alongside it write `BaseView.FindObject(...)`. The lookups should be written one way everywhere so that this view keeps building and resolving the same objects as `BaseView` is used more uniformly across the hotfix code. Every path string, and the objects it finds, must stay exactly as it is: the operating floor, both characters, the character's Animator, the shared gift-box part and the map selector.

Right now `InitFinder` calls `base.InitFinder()` and then resolves six objects through `this.BaseView.FindObject`, each with a hard-coded hierarchy path. Between those lookups it reads the Animator from `Han_zi__tun_tun_guai_NOani_0`. The same pattern is being changed in several other views, including the vehicle tools, the character-learning steps and the gift character. So the aim is probably to make every caller reach `FindObject` through the unqualified `BaseView` name. That way this file won't be left behind if `BaseView` changes how it is exposed. I haven't confirmed whether that means a static helper or a member on a base class, and I still need to check where `BaseView` is declared.

I'm only changing how the call is qualified. I'm not adding a wrapper or caching the view reference. A helper would add one more thing to keep in step with the other files, which are all moving to the bare `BaseView.FindObject` form. The path strings, the assignment order and the Animator lookup stay as they are. Keeping the order matters because the Animator line depends on the character found just before it. The comments already note two hazards: that line fails if the character path stops resolving, and `CommonPartRef` lives under that same character's hierarchy. Both remain true.

Since the other views change at the same time, I'll make sure no `this.BaseView` calls remain in them that would then stop building. A check should open the gift scene and confirm each field is non-null and points to the same object it did before. It should especially confirm that `Han_zi__tun_tun_guai_NOani_0_Animator` is found and that `CommonPartRef` is still the child under the character.